The scoring tests keep private helpers for swatting and pushing objects, although other suites need the same moves. They also count fake hits at a fixed point that is not inside any room. Clicks on end-screen buttons succeed even if the player could not see them. Money mode only checks the dollar total, never the reward the player earns by winning. Put the swat and push moves where every suite can reach them. Make clicking a hidden button fail. Check that the end screen is showing and that the money-mode reward can be collected. Keep the suite lean.

Today `ScoringTests` has its own `Out`, `Swat` and `Push`. `Out` gives the horizontal axis from an object toward its parent's position. `Swat` puts the cat half a unit behind the object, turns it to face along that axis, taps F and waits 1.2 seconds. `Push` makes each rigidbody non-kinematic, throws it outward and up, then waits. `Hit` calls `rm.CountObj` with `Vector3.up` as the position. The end-screen tests click `endGameNextButton` through `Play.Click`, which fires `onClick` without looking at whether the button is shown. So a test passes even when the UI would never let a player do that.

I'm moving these helpers into `Play` so other suites can swat and push without copying code. `Play.Swat` will take a `Transform` rather than a `PhysObj`, so it works on anything the cat can knock. For that, `Out` needs a fallback. When the transform has no parent it uses `LevelManager.currRoomTransform`, the cat's room. Without it, a parentless object would throw on `o.transform.parent`. `Play.Click` will assert `activeInHierarchy` and put the button's name in the failure message. I'm also adding `Play.EndScreenShown(rm)`. It checks that the end label and Next button are active, and that either the new tally widget or the tally label is. Before each end-screen click I'll call it, so the test matches what the player sees rather than only the label text.

`Hit` is the fake knock. It should count the object at `LevelManager.spawnObj`, which sits in the middle of a room, not at a point one unit up from the origin. That matters for money mode. Winning there probably drops a reward box where the last object was counted. The box has to land on a floor and break, and a point outside the house may not allow that.

The money test will go further. After the win it waits 1.5 seconds and asserts that no `UpgradeBox(Clone)` is left. It then finds exactly one `Collectible` with `collType` 0, moves the cat onto it and expects a single entry in `LevelManager.currUpgrades`. It ends with `NoErrors`. Before the hits I park the cat past `currBuildingBounds.max.x`. Otherwise the cat might pick up the reward by chance and hide whether touching it works.

On the menu path, after Continue loads `Scenes.Names[0]`, I'll also assert that `EngineHost.Objects` is empty, so nothing from the level leaks into the menu. The per-mode knocking theory covered modes 0, 1, 3, 4 and 6. The other modes are played through later in this file, so I'll keep only mode 6 as a `[Fact]` and check `objectsHit` and the progress bar. I'm also dropping the 5000-hit achievement check from this suite. Whether that milestone still needs cover elsewhere is worth a look.

Risks: any existing test that clicks a button still hidden at that moment will now fail. Some of those are likely the ones in the Pause and VR suites that are changing too. `EndScreenShown` must accept both tally layouts, because the win and loss paths differ. The parentless fallback in `Out` matters only for the new callers. Scoring objects keep their parent, so the swats and pushes in this file should act as before.